The contract detail controller no longer builds against the shared enum definitions. It still refers to members that are gone or were renamed: the secret-view, check and sign operation rights, and the business-object type used to look up attachments on contract progress records. Other controllers (price, fee, BBS) have the same mismatch. The contract view should compile again and behave exactly as before. Owners and permitted users should still see secret fields, and the check, sign and attachment data should still load.

Right now the contract view takes the single-record right returned by GetSingleRecordRight, casts it to OperationRightType, and masks it against CanSeeSecret, CanCheck and CanSign to set ViewBag.SeeSecret, isCheck and isSign. SeeSecret is also true when oOID matches the current user. Later, for each ContractProgressRecordInfo, it loads attachments with an AnnexFilter typed as CrmBizObjectType.Contract_Record. The enums now use one naming for these ideas across controllers: SeeSecrecy, Audit and SignPerson for the rights, and ContractRecord for the object type. So these references no longer match the definitions. The price and BBS controllers need the same right renames, and the fee controller needs renames of its own, which shows this is a shared vocabulary change and not special to contracts.

I'll only swap identifiers and leave the logic alone. The mask-equals-flag pattern stays, and so does the owner fallback on oOID. The RightModuleViewType.LeftMine argument also stays, since nothing here asks to change it. I'm not adding compatibility aliases to the enum, because the other controllers are moving to the new names anyway. The risk is a changed bit value. If SeeSecrecy, Audit or SignPerson don't carry the same values the old members had, permissions would quietly shift, so that still needs a look. A test should check that a user with only the audit bit gets isCheck true and isSign false. It should check that an owner without the secrecy bit still sees secrets, and that progress-record attachments load under ContractRecord.